The city outline speed-up buttons misbehave around free speed-ups. When a player has no active tech robot buff, the tech speed-up can throw because the talent info may be missing. Even when that info exists, a tech item with at least 300 of other_free left still shows as free but charges gold, because the free path also requires the buff. Separately, building speed-ups are offered free even when the player lacks the unlocking tech. The buttons should never crash, the free icon and the actual action should agree, and free building speed-ups should need the right tech.

Today TechSpeedUp reads Uinfo.Instance.Talent.GetTechInfo() and immediately dereferences end_ts. The icon refresh around the other_free check does the same after testing other_free >= 300. If GetTechInfo returns null, probably when the player has never had the auto-research buff, TechSpeedUp throws, and so does the icon refresh when other_free is below 300. The icon logic treats other_free >= 300 as free on its own. TechSpeedUp, though, only spends other_free when the buff is also active, so otherwise it falls through to gold. The doc comment describes that inconsistent rule. I want the action to match the icon: use the robot buff first if it is active and talent_id is 0, else use other_free when it is at least 300, else gold. So the second branch becomes just _info.other_free >= 300, and the summary comment has to be reworded to match.

I'll add a null guard on _techTalent wherever end_ts is read. I'd rather short-circuit in the condition than return early, because a null talent should still let other_free and the gold path work.

For buildings, the path through BuildSpeedUpTechFree is taken whenever _info.do_free is set. It should also require that the player holds tech 5000, checked via Uinfo.Instance.Tech.GetCurrentTech(5000) != null. If the tech is missing, the code falls to whatever the existing non-free branch does. I should still check whether the building icon refresh also keys off do_free alone, because the icon and the action could disagree there too.

Tests should cover four things. A null tech talent must not throw in either the icon refresh or TechSpeedUp. other_free at 300 with no buff must call ProduceSpeedUpFree. A buff that is active but already used (talent_id != 0) must fall to other_free or gold. do_free without tech 5000 must not take the free building path.